Custom magic scripts cannot currently load images from their own mod's Res/ folder. A spell that wants its own sprite or effect texture has no way to get one through its cast. Spell scripts should be able to ask their cast for an image by a path under the mod's Res/. When that image cannot be loaded, the failure should be reported as a clear magic-resource error that names the magic and the path, and it should be attributed to the owning mod.

Today, each custom magic is registered with a MagicRegistration. It holds the MGKIND number, the MagicDefinition, the owner mod name and the script delegate. MagicModule.Run builds a MagicCast from the definition, the item and a seed, so a running script only sees the game item, the world services and the waits. Nothing ties the cast to the mod's files. I want each registration to carry the mod's resources. At registration I call CLAPI.Res.For(source) and mount the default Res root of the declaring type's assembly at priority 0, the same root the rest of the loader probably uses. Run then passes that into MagicCast. Doing this once per magic at registration is better than looking up resources on every cast, and it keeps the cast independent of CLAPI. The cast gets a Texture(path) method that returns the lease from ModResources.

Any failure inside it is rethrown as MagicResourceException, with the magic id, the path and the inner message, and with the original exception as its cause. That way the existing error path logs it against the owner with a useful type. The sample fizzle magic can then fail by naming a missing "magic/fizzle.png" instead of throwing by hand. The test should check that the logged entry has owner "Sample", type MagicResourceException and a message naming that path, and that the item still ends up killed.